The AcquireX view model has a few spots where a value is copied into a throwaway local just to be used once. The Audit Viewer path is aliased before launch. Loaded experiment settings pass through a temporary before landing in the field. The save routine takes a parameter with the garbled name `acqAcqXExperimentSettings` and then re-aliases it as `settings`. This makes the code harder to read and review. I want these spots simplified and the parameter given a clear name, with no change at all in behaviour.

The Audit Viewer launch builds `auditViewerAppNameWithPath` with `Path.Combine` and then assigns it to `appToInvoke`, which is only captured by the lambda passed to `TryCatchMessageBox`. In `GetAcquireXSubmissionSettings`, the awaited result of `_experimentSettingsProvider.Load(_isLegacySettings)` goes into a local `settings` that is immediately stored in `_currentExperimentSettingsModel` and never used again. `SaveSubmissionSettings` receives an `AcquisitionSettings` named `acqAcqXExperimentSettings`, copies it into `settings`, and reads every property through that alias. None of these intermediates does anything. They are noise, and the doubled "acqAcqX" prefix reads like a typo.

The plan is to drop each alias and use the original value directly, and to rename the parameter to `experimentSettings`. I considered keeping the parameter name and only removing the alias, but the alias was probably there to avoid typing that awkward name. Fixing the name removes the reason for the alias. I'm not introducing helpers or restructuring the property copy, because the goal is readability with identical behaviour.

On the edge cases, capturing `auditViewerAppNameWithPath` in the lambda instead of `appToInvoke` is equivalent. It is a local that is never reassigned afterwards, so the closure sees the same value. In the settings load, `ConfigureAwait(false)` stays, and the field gets its value at the same point as before, just before `ExperimentInstrumentSettingsModel` is read from it. In the save method, the null check on `_currentExperimentSettingsModel` and the order of assignments stay the same. That includes the chained `UserName = CurrentUserName = ...` assignment and the final `Write` call. No property is added or dropped.

Renaming a private method's parameter doesn't affect callers unless they use named arguments. It's worth a quick search for `acqAcqXExperimentSettings:` to confirm nothing passes it by name. Nothing else needs to change.

Existing tests should still pass untouched, since this is purely a refactor. If I pin anything down, it should be this: saving submission settings copies the user name, start instrument, startup and shutdown methods, priority, power scheme, autosampler flag and named configuration index onto the current model. It should also write the model through the provider and set `CurrentUserName`. Loading submission settings should populate the current experiment model from the provider.